When the transport protocol of a network port is changed from outside the port settings window (for example by the server or another client), the window does not react. Switching to UDP should make the port a client, just as it does when the user changes it in the window.

In the settings window's constructor, I read the transport protocol parameter's current value once into currentTransport, but nothing subscribes to its SingleParameterModified event. A later external change to TransportProtocolNet therefore goes unnoticed: currentTransport goes stale and the dependent PortTypeNet is never forced to Client when UDP arrives. I'll subscribe right after reading the value, as the window already does for the port and the serial protocol ID. The handler should update currentTransport and apply the UDP-implies-client rule. It should probably share whatever logic the combo box path uses, so both routes give the same result.

Cleanup needs the matching unsubscribe. While I'm there I'll also unsubscribe paramPortType_SingleParameterModified, which is missing from the dispose path. Otherwise the parameters keep a dead window alive.

The GUI test, after the existing undo check, sets TransportProtocolNet to UDP straight on the server parameter, not through the panel. It asserts PortTypeNet reads Client.